The property getters that forward ParameterType, ValueDataType, ConvertionRate and OffSet from DataType wrap each access in a cast to IConvertData. The cast is noise, not a real conversion. The getters should read plainly, in line with the similar cast cleanups elsewhere in the library, and behave exactly as before.

Each getter checks DataType for null. If it is set, the getter casts it to IConvertData and returns the matching member. If not, it falls back: ConvertionRate returns 1, and the comment says the offset defaults to 0 and the types to Unknown. The cast is probably redundant because DataType's declared type likely already exposes these members, so I want to access them directly. The same cleanup is happening elsewhere: IBaseDataType casts before GetValue, a Stream cast on a FileStream, and System.Nullable<byte> written as byte?. I keep the null checks and the fallback values exactly as they are.

The main risk is that DataType's type implements any of these members explicitly on IConvertData. In that case direct access would not compile, or, through a hidden member, could bind to a different member. So I still need to check that declared type before relying on this. A test should show the cleanup changes nothing. With DataType set, each getter must return that object's values. With DataType null, ConvertionRate must return 1, OffSet 0, and the two type getters their Unknown defaults.